The step progress bar keeps showing the wrong border sprites after Current changes while Max stays the same. Going from full to empty, the right border still looks like a full bar. A Max of 0 also breaks the bar instead of showing no steps. Borders should always match the current value.

In the bar's Reset, the step sprites get activated and deactivated, and then an early return fires whenever `_displayNumber` equals the visible maximum `m`. Because of that return, the left and right border sprite names are only re-picked when the maximum changes. Going from 3/3 to 0/3 leaves the right border as "GeniusBarRightBorder" when it should be "GeniusBarBorder". Removing the return alone would not be enough. The right border's anchoring indexes `_sprites[m - 1]`, and with a Max of 0 that index goes negative.

So I will drop the early return and keep a `maxChanged` flag. The border sprite names are then set on every call. Re-anchoring the right border is gated on `_anchor` being present, `maxChanged`, and `m > 0`, so it does no needless work and an empty bar leaves the border where it was. SetAnchor still runs each time, and it probably needs a check that it copes with an unchanged maximum.

The test should cover three things:
- After 3/3, resetting to 0/3 gives "GeniusBarBorder" on both borders.
- Resetting to 0/0 leaves every step sprite inactive.
- Resetting to 0/0 does not throw.